In the node edit form, only a few constraint boxes keep what the user types: H2S fraction, lift gas used, CO2 fraction, max well count and gas-lift target TGLR. Values typed into the max-rate boxes, the UDF constraint, the BHP coefficient boxes, the injection, power and GHG constraints and the power-consumption boxes can be lost. They may not survive save and reopen, and they may not reach the forecast. Every one of these boxes should keep its value and take part in the calculation.

Today Constraints_Validating handles only five text boxes. That handler is what checks the text is numeric, stores the value under the control's name and pushes it to DataNode before the model is told of the change. The other constraint boxes on the node form get none of this. These are the six _pf1_maxrates boxes, UdfConstraintTextBox, the BHP constant and derivative boxes, the injected water and gas constraints, the power and GHG constraints with their oil and gas factors, and the base-load and per-phase power boxes. Leaving them probably stores nothing unless some other path picks them up, and that path needs a look.

The handler already keys storage on the control name, so the narrow fix is to extend its Handles clause to cover all of these boxes. Writing a separate handler per group would duplicate the numeric check. The doc comment warns that each reaching control needs a distinct Name. I should confirm that the designer names of the new boxes, especially the _pf1_maxrates_N ones, are unique and map to the right DataNode fields. Non-numeric input must still be rejected the same way. A GUI test should type into each box through focus and tab-away, save, reopen and confirm the values. It should also run a calculation and confirm the constraints and power figures are used.